Daily bonus IDs come out wrong. Days are numbered from 02, so day 01 is never awarded and the last day of a week asks for a day past the week's end. The week also rolls over one day late. Bonuses should follow the configured day 01 onward.

Inside the claim loop in DailyBonusManager, the week is bonusCount / BonusWeekLength + 1 and the day is (bonusCount % BonusWeekLength) + 2. Count 0 gives week 1 day 02, and with a seven-day week count 6 gives week 1 day 08, which no configuration probably defines. Count 7 moves to week 2 but lands on day 02 again. The fallback lookup by day alone uses the same +2 offset. When neither ID exists the day is skipped but still counted as claimed, so players quietly lose those days. The cause is that the claimed day is really bonusCount + 1, and the code never applies that shift.

I'll compute both the week and the day from bonusCount + 1 with a +1 day base. Then count -1 maps to week 1 day 01, count 5 to day 07, and count 6 to week 2 day 01. The fallback lookup needs the same formula, or it would still ask for shifted days. This implies the counter starts at -1. Where bonusCount is initialized and stored, and how the playDay - bonusCount loop condition counts grants from that start, still needs a look so a new player gets exactly one bonus on the first day. Tests should check the exact IDs at counts -1, 5, 6 and 13, including the fallback ID.